Several controls on the sales e-document and item screens do nothing or do the wrong thing. The "Sunucuda seri/sıra ayır" button has no action. "XSD kontrol et ve imzasız XML kaydet" refuses to run in the demo. With a server, it runs a long local reservation-and-export routine instead of letting the user check the draft against the official schema and save it. Saved grid layouts do not keep fill widths. The category VAT suggestion can overwrite a rate the user chose by hand. The VAT history CSV export re-adds rows to the table. Each of these controls should work as its label says.

Right now the reserve button is created with an empty lambda and is only enabled when `remote` is set, so clicking it does nothing. The XML button stops at once in the demo with a message saying the copy node holds no numbers. With a server it does everything itself. It checks the 13-digit number format and the series prefix, and validates the draft fields through `UblDraftFields.Valid`. It reserves the number through `ReserveInvoiceNumber`, which can follow a LOCAL or a REMOTE branch. It logs, writes to `remote.Profile.LayoutDirectory` through `SaveUsb` and marks the documents as exported. If `CommitWithSnapshot` fails, a hand-written `restore` closure copies about a dozen `Ubl*` fields back. Numbering, persistence and file output are all tangled into one click handler.

I want numbering to belong to the server. The reserve button will send an `edoc-number` request with the document id, the series (trimmed and upper-cased) and the year of `fieldDate`, then put the returned `Code` into the read-only number field. A repeated request for the same draft should return the same number, so the button can be pressed again without using up a new sequence. Errors go to `ShowOperationProblem` without touching local data. With that in place, the XML button no longer needs to reserve, save data or roll anything back. It builds options from the recorded draft fields plus the number now in the box, calls `UblPreparation.BuildUnsigned`, and validates against the official package under `GIB-PACKAGES/UBLTR/UBLTR_1.2.1_Paketi` in the application directory. The e-İrsaliye flag selects the despatch schema. Only after validation passes does it open a `SaveFileDialog` with an "IMZASIZ-GONDERILMEDI-" file name. A file that fails the check, or for which no package is found, is never written. The demo works the same way with its local TST number. Because nothing is mutated, the `restore` path and the `restore(false)` in the catch block can go. I could keep the old routine and just fill in the button, but then two reservation paths would compete. The frozen draft fields make local re-validation unnecessary.

The grid preference code has to follow the preference type. The code will store `ColumnPreference` entries with `Index` and `Weight` in a list instead of `GridColumnState` with `Width` in an array. Weight is restored only when it is positive. The length check becomes `Count`. The grids probably use fill sizing, so pixel widths did not survive a resize.

On the item editor, `manual` starts false, the apply button has an empty action and is always hidden, and the suggestion overwrites the rate whenever focus leaves the category box with a match that differs. For an existing item, a rate that was deliberately set then gets replaced. I will start `manual` from `existing`. The apply button will clear the manual flag. The button is visible only when the rate is manual and a match differs. Automatic setting happens only when the rate is not manual. The call becomes `data.SuggestedVat`, so I still need to check that the data layer exposes that name and returns a nullable value.

The VAT history CSV currently passes a lambda that adds rows to the on-screen table again. It should export the grid through `ExportGrid(table, "kdv-degisiklik-gecmisi")`. The `type` selector also takes its items as an explicit array.

Tests should cover these points. Reserving twice for one draft and year gives the same code. A draft that fails the XSD check produces no save dialog and no file. Editing an existing item with a non-matching category keeps its rate and shows the apply button. A saved layout reapplies fill weights and order. Exporting the VAT history leaves the table's row count unchanged.